Two bugs need fixing. Copying one object into another with AssignObjects loses values when a one-dimensional array field holds plain doubles. The target array never gets the source numbers, and IdenticalObjects cannot compare such elements reliably. Separately, the per-row and per-column minimum/maximum calculations give wrong results for every row or column after the first, because they start from stale values instead of each row's or column's own first element.

In AssignObjects, the rank-1 array branch recurses into AssignObjects for each element pair. When the elements are boxed doubles, the recursive call receives copies of value types, so nothing can be written back into the target array and the assignment is silently lost. I handle this at the array level. When both the source element and the current target element are double, I write the source value straight into the target with SetValue. Otherwise I keep the existing recursion. Rank-2 and other branches stay as they are for now, though they probably have the same weakness and still need a look. In IdenticalObjects, a boxed double falls through to type checks that don't fit it, so I add an explicit branch that compares with Equals. This also makes NaN equal itself, which suits an identity check. A test should assign one object with a double[] field to another and confirm the values match, and IdenticalObjects should report true afterwards.

In the row-wise and column-wise min/max loops, Wmin[i] and Wmax[i] are only seeded when both i and j are 0. Every later row or column starts from whatever its array slot held before, often zero, which gives wrong extremes for all-positive or all-negative data. Seeding on j == 0 for each i fixes both loops. A test with several rows of strictly positive values should pin this down.